When a document being saved from the viewer is still open in another program, the save path keeps asking the user to close it, with OK and Cancel buttons, and Cancel abandons the save. Users find that loop of prompts awkward. It can also leave an edited document unsaved just because the other program was slow to let go. The wanted behaviour is a single notice that the document is still open, after which the save carries on by itself as soon as the file is released. Both save paths in the viewer should behave this way.

Both save routines currently guard the read of the file with a While loop on isFileOpenOrReadOnly. Each pass shows an OKCancel box, and a Cancel answer returns False, so the document is never stored. One routine uses inPath and the other uses _FilePath. The Blob is only filled from System.IO.File.ReadAllBytes after the loop ends. The user has to keep pressing OK until the lock is gone, and the prompt gives no sign that the save is still pending.

I plan to show the message once, with a plain OK button, and then wait in a loop on isFileOpenOrReadOnly until the file can be opened exclusively. After that the existing assignments to Summary and Blob run unchanged. The Cancel path goes away, so these routines no longer return False because of a lock. The wait does not sleep and it runs on the calling thread. That thread stays blocked, and a core stays busy, until the other application releases the file. If the file never comes free, the save never returns. I will say this plainly in a comment rather than hide it. I am keeping the two routines parallel and not factoring the wait into a helper.

In isFileOpenOrReadOnly I am changing the FileStream mode from Open to OpenOrCreate. A missing file then gets created empty and the check reports it as not locked. With Open, a missing file throws. Depending on how the surrounding Catch maps that exception, which still needs a look, the new wait could otherwise spin forever on a path that does not exist.

The test needs to change to match. It should hold an exclusive FileStream on the viewer's FilePath and release it from a delayed task. Then it runs tsbSave_Click and asserts three things: the "still open in the background" message was recorded, objStatus reaches Browse, and the Documents row carries the .html extension.